After the settings dialog closes and the library has been cleared or rescanned, the artist tree in the main window still shows artists, albums and songs that are no longer in the database. The tree should match the database as it is at that moment, so users are not offered entries that no longer exist.

ShowArtistList reloads oDataTable through GetData and walks the rows, but it never empties treeViewInterpreten.Nodes or the cached node arrays oNodeArtists and oNodeAlbums first. The comment after the settings dialog presents this as a way to avoid adding an entry twice. The side effect is that anything the settings removed keeps its node. The cause is the rebuild itself, so I'll clear the tree and both arrays at the start of ShowArtistList. I could instead compare the old nodes with the new rows and prune the stale ones, but that is more code and easier to get wrong. The arrays matter as much as the tree: the lookups probably search them, and a stale entry would point at a detached node, so the new rows would never get nodes of their own. The comment after the settings dialog also needs rewording.

I'll extend the existing tree test rather than write a new one. I'll add a row whose artist is blank (stored as "") between the others, so the test shows the blank row gets no node and does not stop the rows after it from being listed. After the current clicks, the test deletes Beta straight from the database, calls ShowArtistList through Priv.Call, and compares the top-level node texts exactly. That pins down that Beta is gone and that Alpha is not listed twice.